The activity controller still refers to enum members by names that the shared enums no longer use. For the template-used type it passes FieldTemplateUsedType.Add, and for the two temporary form fields it uses FormFieldShowType.Select. Other controllers are being moved to the current names at the same time. This controller should follow suit so the web project builds again and the activity add form still loads the right fields and dropdowns.

Right now the activity form action builds its field list from TemplateFieldManager.GetFieldList. It passes a filter for CrmBizObjectType.Activity with TemplateUsedType set to FieldTemplateUsedType.Add, and it excludes TAG_ACTIVITY_CREATEDATE and TAG_ACTIVITY_MODIFYDATE. Further down, two synthetic FormFieldFlagType.TempType fields are declared with ShowType set to FormFieldShowType.Select. The shared enums now expose different member names. The other controllers being updated alongside this one switch to FieldTemplateUsedType.NewOrEditUiUsed for their add and edit templates, so the interunit AddPage and the work-leave Edit usages map to the same value. They also use DetailsUiUsed for detail views. So Add maps to NewOrEditUiUsed, and Select is probably renamed to DropDownList.

I am only renaming here. The excluded tag list, the isLimitEdit and showGrid handling, and every other property of the temp fields stay as they are. One thing still needs a look: if NewOrEditUiUsed now also covers edit templates, the activity add page might receive a different template than before. Any other uses of the old names in this file also need checking. A test should confirm that the activity add page still renders its template fields without the create and modify dates, and that the two temp fields still appear as dropdowns.